The RedShift PL parser pieces no longer build together. This part of `RedShiftPlParser` sits in its own namespace, while the companion partial declares the class at the global level, so the two halves do not merge into one class. The file also depends on namespaces, recovery-mode enum members and phrase tables that the current build does not provide. I want this part to compile as one class with the other `RedShiftPlParser` and `RedShiftSqlParser` pieces, using only the recovery modes and types that exist now, so the parser project builds again.

At the moment this file opens `namespace Devart.DbForge.LanguageService.Parsers.Amazon.Redshift` and declares its part of the parser inside it. The companion file declares `public partial class RedShiftPlParser : PgSqlParserBase` with no namespace at all. Partial declarations only merge when the namespace matches, so today these are two unrelated classes. Each one is missing the members the other defines. The fix is to drop the namespace wrapper, including its closing brace, so this part lives at the global level alongside the other. The other parser files are getting the same treatment.

Several imports point at namespaces that no longer resolve in this build: Errors, the Redshift Contexts namespace, ReferenceGroups, the ReferenceInfo namespaces, SourceStatements and Shell.SyntaxMetaDefinition. Nothing I can see in this file needs them, so I remove them. At the top I add the same single line of broad usings that the sibling parser files use: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime with its Collections, and System with its generic collections. That gives every file in the set the same set of names. A few of these repeat existing `using` lines, which I'd confirm produce at most a warning.

The recovery checks are the other thing that blocks compilation. This file tests `recoveryMode == SyntaxErrorRecoveryMode.StrictPhrasePath` in two kinds of place. One is the `else if` branches that call `ConfirmLookAheadTokens(-1, true)` when no alternative matches. The other is the finally-style blocks that call `synpredHelper.Clear(backtracking)` when `backtracking == 0`. The sibling files compare against `LookAheadSyntaxTree` and `Single`, and those members probably do not resolve in this build either. `SyntaxErrorRecoveryMode.Full` is the member all the sibling files are switching to, so I use it everywhere here too. That keeps one consistent rule: in full recovery the parser confirms lookahead on a failed decision and clears the synpred helper at the outermost level. This does change runtime behaviour, because these paths now fire under Full rather than the former modes, and I should say so openly. The comment above the first Clear call still says "strict phrase-path mode". It needs a look afterwards so it does not mislead.

Some phrase tables cannot be built as they stand. `PHRASE_FOLLOW_builtInTypes...` and `PHRASE_FOLLOW_postGisTypes...` wrap `PHRASE_ARRAY_593`, which probably is not defined in the build. Others wrap `PHRASE_ARRAY_591`, `PHRASE_ARRAY_592` or `PHRASE_ARRAY_EMPTY`. I could try to restore each missing table. Instead I keep every field declared, so existing references still compile, and set the affected ones to null. I do this for `PHRASE_ARRAY_590`, `PHRASE_ARRAY_591` and the FOLLOW phrase fields that only wrap one shared array. Fields with inline literal contents, such as the ones after `constantTypes` and `Identifier`, keep their data.

Setting these to null has a consequence. Any consumer that reads a FOLLOW phrase field now gets null instead of a one-element array. In the sibling file, `EmanateFollowTokens` already accepts null for its phrase argument when `suppressEmanateTokens` is set, which suggests null is tolerated. I still need to check every reader of these fields before relying on that. The companion files also replace `ExpressionType.CaseOperator` with a literal 0 and drop the explicit list casts in the `EmanateFollowTokens` calls. That is part of the same effort, so those files have to land together with this one.

A test should first confirm that the parser assembly builds and that `RedShiftPlParser` is a single type. For example, members such as `fetchExpression_PgSqlBase` and `userTypeOption_PgSqlBase` should be reachable on the same instance as the methods in the companion partial. Next, run it with `recoveryMode` set to Full on an incomplete FETCH or data-type input and assert that lookahead confirmation happens and parsing completes without throwing. Finally, assert that the nulled phrase fields are read without a null-reference failure.